Fetching a block's security list by page has broken edge cases. When the requested window runs past the end of the local list, the priced-and-sorted path returns the whole list instead of the trailing part. The other paths can throw or misbehave when `begin` lies beyond the list, or when the server's sorted reply is empty. The fallback list is also built even when the server's reply is fine. Paging should return the part of the window that exists, possibly empty, and should never crash. Otherwise the UI shows wrong rows or fails near the end of a list.

In the branch that sorts `OtherEffectivePoolData` by exercise price, the code slices `LocalSecurities` only when `Count >= begin + count`. Any window that overhangs the end falls into the else branch, which per the old comment returns all entries. So with 7 entries, begin 5 and count 5, the caller gets all 7 instead of the last 2. The fix is to slice whenever `begin` lies within the list (`Count > begin`) and clamp the length to `Count - begin`. I'm keeping the existing else branch for begin at or past the end.

In the branch using `total`, `GetRange(begin, Math.Min(count, total - begin))` yields a negative length once begin exceeds total, and `GetRange` throws. Clamping the start to `total` and the length to at least zero gives an empty result instead. I'd rather clamp at the call site than add another guard branch. That keeps the existing shape and the `total` reported to the caller.

The server path has two problems. First, `defautSecurities` is computed before the reply is checked, so a bad `begin` can throw even when the reply is good. The rule that returns the whole list whenever `TotalCount < count` also ignores `begin`. Second, `response.FirstOrDefault().IsBad` throws on an empty reply, because `FirstOrDefault` gives null there, assuming the element is a reference type, which probably holds. I'll treat an empty reply like a null or bad one. I'll build the fallback only inside that branch, as a clamped slice: start at `begin`, floored at zero and capped at `TotalCount`, with the length clamped between zero and the remaining count. Negative `begin` is possible here since this path doesn't validate it, hence the floor. The logged message and the `TotalCount` passed back stay as they are. I'm assuming `TotalCount` matches `LocalSecurities.Count`. If it can be larger, `GetRange` could still overrun, and that needs a look.

Tests should pin down several cases. The 7-entries, begin 5, count 5 case should return the last 2. A begin equal to or past the end in the `total` branch should return an empty list without throwing. An empty or bad server reply should fall back to the correct slice. A negative begin on the server path should start from zero. A good reply should never touch the fallback.